Several test methods in the PubLine.Tests suite start with prefixes such as "J74_" and "J81_". These prefixes add nothing for a reader and make the test names inconsistent with the rest of the suite. The tests should be named only for the behaviour they check, such as "TheGroupAccessTreeShowsEachSubgroupOnce". What each test checks must stay exactly the same.

Some [Fact] methods in the PubLine.Tests namespace carry a leading code before the descriptive part of the name. Examples are J74_TheRoleChosenInTheTipComboIsSavedWithItsRights, J74_AWaiterAddedWithoutAnAccessCardGetsTheGeneratedBarcode, J74_TheGroupAccessTreeShowsEachSubgroupOnce and J81_TheRoomTypeNameTypedInTheGridIsSaved. The descriptive part already states the behaviour under test: the saved role rights on Form_ConfigurareOspatari, the generated barcode, the subgroup tree, and the room type grid. So the code adds noise and makes these tests read differently from the rest. I want to strip the prefix and keep the rest of each name as it is.

This is a rename only. The test bodies, the Show and Field helpers and the db.Execute setup stay untouched. xUnit finds tests by the [Fact] attribute, not by name, so discovery is not affected. I still need to check two things. First, that no other method in the class already uses one of the new names, since that would not compile. Second, that no test filter, playlist or script elsewhere in the project selects tests by the "J74_" or "J81_" text. The other files being changed probably carry the same kind of prefixes and get the same treatment. No new test is needed. The existing tests should still build and pass under their new names, which shows that nothing but the names changed.